In the loop that turns each recommended game item into a carousel entry, the new entry is held in a local variable called `tag`. The name suggests a UI tag or label rather than the carousel data model it really is, which makes this part of the loading code harder to read and review. I'd like the variable to have a name that says what it holds. The carousel data, its order and its field mappings should stay exactly as they are.

Today the loop over `modelTJ.info.p` creates a `ModelCarouselDataItem` for each `ModelGameTuiJianItem`. It fills in the index number from `cwid`, the title, ID, file size, description, picture URL, score, origin data and the `Flag` computed against `_typeFlagNo`, then adds it to `_listCarouselData`. The local holding it is named `tag`. That name points the reader toward control tags, not toward a carousel model. It is a small thing, but this block sits next to the ordering logic that the comment explains, and clear names help there.

I'm renaming the local to `model`. It is the smallest change that fixes the wording. It matches the type name `ModelCarouselDataItem` and follows the existing `modelTJ` and `modelGameTuiJianItem` naming in this method. I'm not restructuring the loop, for example into an object initializer or a mapping helper. That would widen the change beyond what is needed and make it harder to confirm that nothing else moved. Every assignment and the `Add` call stay the same, including the `Convert.ToInt32` and `Convert.ToDouble` calls and the `>=` comparison for `Flag`.

The variable is declared inside the `foreach` body, so nothing outside that block can refer to it. One thing I still need to check is whether an enclosing scope in this method already declares something called `model`. C# rejects a nested local that reuses an enclosing local's name, and that would stop the build. There is no behavior to pin down with a new test. Whatever covers the carousel loading and the cwid-based ordering should pass unchanged.